When a spreadsheet import into a promotion range table fails partway through, the rollback discards every unsaved edit in that table, including the user's own changes made before the import. A failed import should undo only the rows it added, so earlier unsaved work stays. This applies to all the promotion forms that share this import logic.

Right now `RollBack` calls `RejectChanges()` on `ds.Tables[rangName]`. That reverts every pending change in the table: the rows this import added, but also any rows the user added, edited or deleted before starting the import. `importEvent` adds rows one by one with `Rows.Add` and calls `RollBack` on failure, so a bad line in the spreadsheet wipes unrelated work. I track the rows this import adds in an `ArrayList` field. I clear it at the start of `importEvent` and append each row right after it is added. On rollback I remove only those rows, and only if their `RowState` is still `Added`, so I never touch a row whose state has moved on. Then I clear the list.

The same pattern sits in several sibling forms in `P050.M020`, so each one needs the same edit. A test should start from a table that holds an unsaved pre-existing edit. It then imports a sheet that fails on a later line and checks three things: the earlier imported rows are gone, the prior edit survives, and a second import starts with an empty list.